The RoomList scene cannot show the call-up panel today. It is not registered, so the test player has no way to spawn or find it, and the panel is meant to sit under the scene's root Canvas. The RoomList jobs should be able to bring the call-up panel up and check it the same way they check room items, rankings and records.

Right now the RoomList scene registers one root, UIRoomListPanel, through a single-expression lambda. The prefab table lists roomItem, rankingItem and RecordItem, but not the call-up panel. As I understand it, the call-up panel is instantiated from a prefab and parented to the scene's top-level "Canvas", not to UIRoomListPanel. That probably leaves the player blind to it twice over: it can't map the prefab to a component type, and the Canvas is not a known root.

I'll turn the RoomList lambda into a block that still declares UIRoomListPanel and also declares a bare "Canvas" root with no type. A short comment will say why it is there. I'll also register "Prefab/RoomList/UICallUpPanel" against UICallUpPanel next to roomItem. The other option is to reparent the panel under UIRoomListPanel, but that changes game layout just to suit the tests, so I won't. I still need to check that Root accepts a name without a type, and that a second root named "Canvas" doesn't clash with a Canvas in another scene. A RoomList test should open the call-up panel and assert that the clone is found under Canvas with its UICallUpPanel type resolved.